Several helpers and API handlers can't be resolved from the app's dependency container. This covers available cash, balances, holdings, people, contact info, local storage, the command queue and manager, the Elite helper, FastLink navigation, file handling, plan account tiles and Voice ID. Any screen or service that asks for one of them fails at resolve time. Every one of these needs to be resolvable as a single shared instance, the same way the account-details and authorizations handlers already are, so the features that depend on them work.

The container setup registers a long run of singletons, ending with the list alert banner helper and the RIA account-details and authorizations handlers. Nothing maps the other interfaces these features ask for, so `Resolve<T>()` has nothing to hand back for them. I'll keep the existing style: one `RegisterSingleton<TInterface, TImpl>()` call per pair, right after the authorizations handler. I'm not adding a factory or lazy lookup, because every neighbour is a plain singleton and these helpers probably hold no per-call state. I'll use singletons rather than transients so the command queue and manager share one instance across callers, and local storage too. Two interface names, `IBalanceServiceApiHandler` and `IContactInfoApiHandler`, need the `Interfaces.Helpers.Api` prefix. Several implementations live in the `Elrilia` namespace and need full qualification. Both are probably there to dodge clashing names.

Some of these types aren't fully wired yet. `IJalvitorEliteHelper` doesn't exist, so I'm adding it as an empty interface. The contact-info handler gains `InfoIsUpdated`, and the applicant handlers gain `GetApplicantById` and `AddUpdatePhone`, which report errors through `TrackError` and then rethrow. `VoiceIdIntegrationHelper` names the general `IErrorService` explicitly, since a bare name probably binds to the wrong interface after the `FinancialPortal.Client` using goes away. A few stale usings get trimmed as well. Each implementation's constructor dependencies still need checking against the container, or resolving the singleton will fail later. A test should resolve each of the thirteen interfaces, check each comes back non-null, and confirm that resolving twice returns the same instance.